Several names in the ExtraButtons code give no hint of what they do. The method that builds and wires up the remote control panel is called DoingSomethingFirst. Its locals are called editpanel and p. The timer handler in a related file is called bb, and the history text box is called label. Reading or changing any of this means tracing each name back to its use first. These should get descriptive names, and behaviour must stay exactly the same.

Right now the method that runs either right away or after ActiveCanvas_DocumentChanged is DoingSomethingFirst(_editor). What it actually does is build a RemoteControlPanel at a width of 300 and wire it into the editor. The name doesn't say that, so I'll call it SetupEditor and update both call sites. It also declares a local GH_Canvas Canvas from Instances.ActiveCanvas. As far as I can tell it is never used in the body, so I'll drop it rather than carry dead code forward. I should confirm nothing later in the method reads Canvas before I remove it.

The locals need the same treatment. The ToolStripButton taken from toolstrip.Items[0] is the edit toggle, but it's called editpanel, which reads like a panel. It becomes editButton, and that covers its Click handler and the Checked test inside it. The RcpLayoutControl cast from rcppanel.Controls[0] is only p, so it becomes layoutControl. I'm keeping the index-based lookups and the Fixed3D border as they are, because this is a naming pass and not a rework of how the toolbar items are found.

The same cleanup applies elsewhere. The timer handler bb becomes UpdateTimeLabel, and I must change its registration on timer.Tick at the same time. Its ext and ext1 temporaries become date and time, except that the time-only branch's ext becomes time. The history TextBox label becomes historyBox. Since all of these are private or internal, the main risk is missing a reference, which the compiler will catch. A test should pin down that the time label text matches for each format choice, and that the edit toggle still shows and hides the width box.